The grid-to-world scale of 5 world units per grid cell is hard-coded as a bare number in many places, including this block's inner bounding box calculation. That makes the cube size hard to read and risky to change, since missing one spot would misalign geometry. Every grid-to-world conversion should take the scale from one shared definition.

Right now InnerBoundingBox is built from the grid corner positions. It offsets X and Z inward by two cells on each side and extends Y one cell above the base. Then every component is multiplied by a literal 5 to get world coordinates. The same literal shows up in other blocks and game objects: CenterPosition, the GridPosition setter, the elevator's rotation pivots and its end-position rounding. If the cube size ever changes and one of those is missed, collision boxes drift away from the drawn geometry. I am replacing the literal with the shared EnumsConst.CN_CUBE_UNIT_SIZE constant in every place. A local multiplier per file would leave the duplication in place.

The offsets of +2/−2 cells and +1 for height stay in grid units and are applied before the scaling, so this box keeps its meaning. As long as the constant is 5, behaviour is unchanged. Nearby comments still say "5" in places, and they probably need a look. A test should check that InnerBoundingBox still gives world X from 10 to 50 for grid X 0 to 12.